In the highlighted-text control, local variables have names that are unclear or misleading. The Run that gets built is named `cc`, and the Inlines collection is named `link`. Someone reading the code has to work out what each one holds. The wanted outcome is names that describe the objects, with the text still rendering exactly as it does now.

In the method that adds a colored range, a Run named `cc` is created. Its Foreground is a SolidColorBrush built from `color`, or from the default "#FF0099FF" when `color` is empty. When `pos > 0`, the method first hands the leading text to SetTextBlockText and sets `cc.Text` to the substring at `pos`. Otherwise it takes the first `length` characters. It then sets FontWeight to Bold if `isBold` is set and adds the Run to `tbText.Inlines`. In SetTextBlockText, `tbText.Inlines` is held in a variable called `link`, even though it is an InlineCollection and not a hyperlink. I am renaming these to `run` and `inlines`. This matches the naming already used in SetTextBlockText, where the Run is called `run`.

This is a rename only, so no logic changes, and the substring bounds and brush selection stay as they are. Both variables are locals, so nothing outside the methods refers to them. The same cleanup of names like `cls`, `ctol`, `str` and `bd` in the neighbouring controls probably belongs in the same pass. A rendering test should confirm that the same inline sequence, colors and bold weight come out as before.